The timeline script control uses terse, abbreviated local names like cur, prev, next, fscripts, fs, res, hcf and top. They make the code hard to read and don't match the PascalCase, descriptive style used elsewhere in the class, such as MyMovie, MySpriteMenu and OnFramesChanged. Worse, top in the render routine actually holds a horizontal offset, which misleads readers. Please rename these locals so they say what they hold and follow the file's conventions. Keep the comments in step with the new names. Nothing about menu visibility, time shifting or drawing may change.

The sprite menu logic starts from the selected frame, held in cur, and walks MyMovie.CurrentScene.Scripts through a local fscripts. In list order it records the last earlier frame in prev and stops at the first later frame, which it stores in next. It then sets MySpriteMenu[2] and MySpriteMenu[3] visible according to the 12/144 spacing and the TimeLineMaxFrame / 12 and 0.001 bounds. InsertTime and RemoveTime hold the result of GetFramesAfterTime in fs. GetFramesAfterTime builds a List named fs and copies it into an array named res. OnSpriteMenuPress and OnMouseUp keep the host form in hcf. OnRender keeps a running value in top, which it passes as the first (x) argument of the HCRectangle for the image.

None of these names is wrong in function, but they cost the reader effort. fs means a List in one method and an array in another. top reads as a vertical coordinate when it is really a horizontal offset. The rest of the class uses PascalCase, descriptive names, so these locals stand out. I'll rename cur, prev, next and fscripts to Current, Previous, Next and Scripts. The fs arrays in InsertTime and RemoveTime become Frames. In GetFramesAfterTime, the list becomes Collected and the returned array becomes Frames. hcf becomes MyHost, matching the My prefix already used for MyMovie and MySpriteMenu, and top becomes OffsetX.

I considered a wider cleanup while I'm here. LocalChange.Get(MyMovie) is called repeatedly, and the list-to-array copy in GetFramesAfterTime could be collapsed. I'm leaving both alone. The point of this change is readability through naming only, and touching the logic would make it harder to confirm that behaviour is identical. For the same reason OnRender keeps its trailing increment of the offset after the text is drawn, exactly as it is now.

The real risk in a rename like this is shadowing. Several new names are generic: Scripts, Next, Previous, Current and Frames. If the class or its base type has a field or property with one of these names, the local quietly hides it inside that method. So I still need to look through the class and its base before committing to these names. Scripts is the one I most want to check. Inside the loop I must make sure every reference to the old local becomes the new name, while MyMovie.CurrentScene.Scripts itself stays qualified. Frames and MyHost each appear in more than one method, but always as a local in its own scope, so they don't collide with each other.

The explanatory comments above the loop and above the visibility assignments mention cur, prev and next by name. I'll update them to Current, Previous and Next so they still describe the code accurately, and keep their content, including the 2.0 / 2.05 example, unchanged. The comments in the IncreaseTime and DecreaseTime branches don't name the renamed variables, so they stay as they are. As far as I can tell, no other file depends on these locals, since they are method-local.

Because behaviour must be unchanged, existing behaviour is what a test should pin down. The increase item should be hidden when a later script sits within 12/144 of the selected one, and shown otherwise, subject to the TimeLineMaxFrame / 12 bound. The decrease item mirrors this, with the 0.001 floor. InsertTime should shift frames at or after the current time by one only when the last of them is below TimeLineMaxFrame. RemoveTime should shift them back only when the first is later than the current time. Rendering should still be switched off and back on around the time changes. A clean build with no new shadowing warnings is the other check I want.